Saving a stock issue runs the form's and the document's BeforeSave scripts before the save's try block starts. If either script throws, the save's normal error handling and cleanup are skipped and the form can stay in a half-saved state. A failing script should be handled like any other save failure, matching the other stock forms.

Right now the save routine builds the FormBeforeSaveEventArgs and calls RunMethod("BeforeSave") on myScriptObject and then on myStockIssue.ScriptObject, all before the try. Those are user scripts, so they can throw. When they do, the exception leaves the method without reaching the catch or finally that guards the rest of the save. I still need to check exactly what that finally does here. In the sibling forms it calls EnableAutoSave to undo DisableAutoSave, so a throwing script there leaves auto-save switched off. I am making the same fix in StockUpdateCost, StockUOMConversion, StockWriteOff and StockTransfer.

The fix is to move the args construction and both script calls to the start of the try. The order stays the same: the form script runs first, then the document script, and both share one args object. That puts any script failure on the same path as a validation or write failure. The other option, a separate try around just the scripts, would copy the cleanup in two places. Because args is now scoped to the try, I need to confirm nothing uses it after the try or in finally.

A test should use a BeforeSave script that throws and check two things: the save reports failure through the usual handling, and the finally cleanup still runs.